Several places in the WolfKill game code compute a value into a single-use local variable and then immediately assign or pass it on. Examples are the phase display text and the skill action tips. This adds noise when reading the phase and skill flows. The code should read directly, with the same behaviour.

In OnPhaseParamInfo and ChangePhaseParamInfo, the result of WkStrHelper.GetStrDictionary(strSN, paramInfo) goes into a local showText. That local is copied into m_newPhaseShowText and never used again. I want to assign the call result to the field directly. The surrounding logic stays as it is: the m_isHintDisplaying check that skips DisplayPhase while a hint is up, and the countdown hiding in ChangePhaseParamInfo. I also keep the comments, since they explain the difference between the two methods.

The same cleanup applies in nearby files. The tips1 and tips2 locals feed SetTips. The id alias for SkId is used in UpdateSkillChooseSeats and UpdateSkillChooseSeatsSoft. The Predicate<int> func wraps CheckSeatIDIsLeft. Inlining each one keeps the evaluation order and the number of calls the same, so this is purely a readability change. No new tests are needed. Existing phase-text and skill-tip behaviour, including the case where a hint is displaying, should work exactly as before.